In the product-import code, the block that reads the `producent` element of a product stores it in a local named `prod2`. That name reads like a second product rather than the manufacturer, so the block is hard to follow next to `prod`. The variable should be renamed to say what it holds, and the import behaviour must stay exactly the same.

When `prod.Element("producent")` exists, the code puts that element in `prod2` and reads several things from it. It tries to parse `id` into `t.ProducentID`. If that throws, it falls back to the hash of the `nazwa` value, and after that to the hash of the element itself. It then copies `nazwa` into `ProducentNazwa`, using "inny" when the value is empty, `link_www` into `ProducentWWW`, and `indeks_prod` into `SymbolUDostawcy`. The trouble is only the name: `prod2` beside `prod` suggests another product node, when it is really the manufacturer sub-element. I am renaming it `producent`, which matches the XML element name and the Polish field names already used on `t`. Something like `manufacturer` would mix languages, so I am not using it.

The rename stays inside this `if` block. `producent` probably does not clash with any other local in the method, but I still need to check that before building. No other file changes. Because every access is the same apart from the identifier, the fallback chain for `ProducentID` and the "inny" default do not change. A test should import a product with a full `producent` element and one whose `id` is missing or not numeric, and check that `ProducentID`, `ProducentNazwa`, `ProducentWWW` and `SymbolUDostawcy` match what the code produced before the rename.